Player movement runs in Update but scales by Unity's fixed physics step, so gravity, jump arcs, walking distance and turning speed all depend on frame rate. At a lower frame rate the character walks, falls and turns more slowly than at a higher one. Movement per second should be the same at any frame rate, so the game feels consistent across machines.

In PlayerMoveController the gravity applied during JumpFall and JumpUp, the distance passed to playerChara.Move, and the rotation in ApplyExtraTurnRotation are all multiplied by Time.fixedDeltaTime. That is the constant physics step, but this code runs per rendered frame, so each frame adds a fixed amount no matter how long the frame took. Halving the frame rate halves the distance walked per second. One fix is to move all of this into FixedUpdate. But the CharacterController moves and input are read per frame, and the JumpUp check that compares transform.position.y with BeforePosY works frame by frame. So I'll keep the Update structure and switch each of these scalings to Time.deltaTime. That makes gravity, walking and turning per-second rates.

The same problem exists in PlayerMove's extra turn rotation, and it gets the same fix. Jump height should also stop drifting with frame rate, though the peak check still runs once per frame. For a test, walk forward at the normal rate, then set Time.captureFramerate to 25 and run 25 frames. One simulated second should add about the same distance as a second at 50 fps, with z going from 2 to 4. Reset captureFramerate afterwards so later tests are unaffected.